Reading the OpenGL version from the driver string fails when the string has only two numbers before the vendor text, such as "4.5 (Compatibility Profile) Mesa", and the result also depends on the machine's locale. The version should parse for any driver string, in any locale.

Today the cached glVersion is filled by splitting gl.GetString(gl.VERSION) on both '.' and ' ' and gluing the first three tokens together as major "." minor+release. When the number has only major.minor, the third token is vendor text, such as "(Compatibility" in the Mesa case, and the parse fails. A string with fewer than three tokens throws an index error. float.Parse also uses the current culture, so on a machine whose decimal separator is a comma the "." is read wrongly.

I'll take only the first space-separated word, split that on '.', and join everything after the major part with String.Join. That way two or three numbers both work, and the existing joining rule (4.5.0 becomes 4.50) stays the same. I'll parse with InvariantCulture. A test on a real context should check that GLVersion matches major plus minor/10 from the driver string.